On Mono the stock take screen goes wrong in places that the tests never reach. A count typed into a review grid's New Total cell can fail validation. Cancelling a review can fail instead of returning to the stock take list. Ticking two counters for a new stock take can lose a tick. The tests miss all of this because they set grid values directly and fire button handlers without giving the button focus. The tests should drive the screen the way a user does, so that these paths are covered on both runtimes.

The Sage review test opens the review, selects all, updates and saves. It never changes a count, so the SCREW-4X40 adjustment stays at the stocked -10, and the test expects 150 in ERP stock and a -10 ADJUSTMENT OUT movement. The location review test writes 190 straight into dvStockTakeLocations(0)("Qty_Actual_Reviewed"). Every save goes through Raise, which calls the handler by name. None of this enters a cell edit, so the colQtyReview check in CellValidating never runs. The save buttons never take focus, and no cancel button is pressed while its tab is selected.

Those are the places where Mono behaves differently. In CellValidating, Mono passes the parsed number as e.FormattedValue rather than the text, so comparing it with "" goes wrong until it is turned back into text with CStr. Removing TabSN while a button on it has focus fails under Mono, so the cancel handlers should select the headers tab first and remove the tab afterwards. Mono's tick box also reads a bound 1 as neither ticked nor unticked, so an edit starts unticked. In frmStockTakeNew, the filter in TreeViewStockLists_AfterSelect then stores the current user's tick as 0. These fixes belong in the forms, and the tests have to exercise them.

In this file I add a TypeCount helper. It makes the colQtyReview cell current, calls BeginEdit, sets EditingControl.Text and asserts that EndEdit returns true. EndEdit reports false when validation cancels, so a rejected number fails the test at that point. For buttons I use a shared Click helper that gives the button focus before PerformClick, as the mouse does. Focusing a save button also makes the grid finish its edit and validate. I considered keeping Raise and only setting values more carefully, but that would still skip focus and validation, which is exactly where the runtimes differ.

With a typed count of 155 for SCREW-4X40, the adjustment should read -5. After saving, ERP stock should be 155 and the ADJUSTMENT OUT total -5, while BOLT-M8 stays at 200 and the remaining status checks stay the same. The location test types "190" through the grid rather than assigning it. The serials test clicks btnSNSave. Empty input must still be accepted, and I leave that rule untouched.

I also add two tests. The first adds a user BOB, ticks ANNE and BOB in gridAssignUsers with a ClickTick helper, and then selects the Fixings list. Selecting the list is the step that fires the filter that lost a tick. The test expects "ANNE BOB" in UserID_1 and UserID_2; ANNE probably comes from the shared fixture data. The second opens each of the three reviews in turn (Sage, locations and serials) and presses its own cancel button through Click. Each time it asserts that tabStockTakeHeaders is the selected tab. The serials stock take needs Status_1 set to FINISHED before it can be reviewed, and SelectHeader(id) runs before each opening.

ClickTick and Click go in the shared StockScreen module, since the list builder tests need them too. ClickTick focuses the grid, makes the target cell current and invokes OnCellContentClick, so the grid's own toggle runs. Together these tests should fail on Mono without the form fixes and pass on .NET either way.